The statistics chart's paint handler sizes its layout from the paint event's clip rectangle. When only part of the picture box is invalidated or repainted, such as after a partial uncover or scroll, the charts are drawn squeezed or misplaced. They should always be laid out against the full picture box, whatever region is being repainted.

In this paint handler, width comes from e.ClipRectangle.Width. Each chart's height is e.ClipRectangle.Height divided by StatisticsChartList.Count(). The clip rectangle covers only the region needing repaint, not the control's area. So when a sliver is invalidated, the charts are laid out into that sliver and the visible result is wrong. I should take the dimensions from picBoxstatistics.ClientSize instead. The clip still limits what gets painted, but the geometry stays stable.

The same pattern appears in picBoxTop, picBoxDetail and the other statistics paint handlers across the sibling forms, so they need the same fix. A comment elsewhere that speaks of "clip height" should be reworded to match. The empty-list divide-by-zero remains and is already documented. A test should invalidate a small sub-rectangle and check that the chart rows keep the same positions as after a full repaint.